The game scene test file has two small style problems. The `TransformExtensions` helper method `children` is lowercase, which breaks the usual C# PascalCase naming for methods and stands out among the other test helpers. The file also imports `System.Reflection`, which it appears not to need. The wanted outcome is a tidier test file: the helper follows normal method naming, no unused imports remain, and the tests behave exactly as before.

The test file defines a static `TransformExtensions` class with an extension method `children` on `Transform`. It returns every object in `Host.Objects` whose transform's parent is the given transform. The ground and obstacle tests call it to check that `Ground0` has no children, that swapping the background leaves two children, and that each later segment holds a zombie and a bird at fixed local positions. The lowercase name is one reason for the change. It breaks C# convention and makes the call sites look like property access on a Unity type. The file also has a `using System.Reflection` that it probably doesn't use. I'll check the rest of the file before dropping it, because removing a needed import would only fail at compile time.

The simplest fix is to rename the method to `Children` and update every call site in this file. I'm keeping it as an extension and not switching to Unity's own child enumeration, because the helper deliberately walks `Host.Objects` and the test host may not support Unity's own enumeration. I still need to search for other callers of `children` in case another test file uses this helper. The query body stays unchanged, so the existing assertions on counts, names and local positions pin down the behaviour. No new test is needed, and the tests only have to compile and pass as before.